In the quantities view, the steel plate edges display does not update when that setting changes on the document. After the document is replaced or reloaded, both the steel plate edges and the table markups views keep showing stale values. Both should always reflect the current document.

The document property-changed handler already reacts to SteelSpecification and SteelPlateEdges by refreshing the specification tabs and requesting a data refresh. It never raises a change notification for the view model's own SteelPlateEdges property, which probably just forwards the document's value. So bindings on that property never re-read it. The document-replacement path has the same gap. It refreshes report group fields, tool template shortcuts and presentation, but it does not notify for TableMarkups or SteelPlateEdges, and those are probably also document-backed.

The smallest fix is to raise the notifications where the change is already being handled. In the handler, I raise SteelPlateEdges only when that is the property that changed, not for SteelSpecification. In the replacement routine, I raise both properties before RequestDataRefresh. I should still check whether other document-backed properties need the same treatment. A test should confirm that changing SteelPlateEdges on the document, and replacing the document, each raise PropertyChanged for the affected view model properties.